The price lookup in EsnekStok compares the database type against `NetOpenX.TVTTipi.trVTMSSql`. That name doesn't match the value the NetOpenX enum uses for MSSQL, so the check can't work as intended. MSSQL installations need the schema-qualified `dbo.NSP_EnsFiyatGetir` call to get correct feature-based prices.

Inside the loop over `rsOzellik`, the code builds a SQL string. On MSSQL it calls `dbo.NSP_EnsFiyatGetir` with the stock code, "S", the date, the Ozkod and DegerKod fields, "1", "0" and the price group. Otherwise it takes the else branch. The MSSQL test compares `VTTipi()` against `TVTTipi.trVTMSSql`. Elsewhere the same check uses several different spellings (`_ntMSSQL`, `vtSQLServer`, `ntMSSQL`), and Oracle checks differ too (`ntORACLE`, `vtOrcl`). The enum members being standardised on are `vtMSSQL` and `vtOracle`. So the fix is to compare against `TVTTipi.vtMSSQL`, matching the other call sites that are being brought into line. I'm not aliasing or adding a helper, because a direct enum comparison is what every other site uses.

The right-check calls are also being moved onto `TNXHakTipi` members such as `haNormal` and `haKararli`. That touches other files, not this one. Other files not covered here should probably be searched for leftover old enum names. A test should pin down that an MSSQL connection produces the `dbo.`-prefixed statement and any other database gets the else branch.